Saving the channel list through the file-name dialog is unreliable. The typed name is read only after the dialog has been closed and disposed. Saving should reliably use the name the user typed, and an empty name should still save nothing.

In the save branch, the code closes and disposes dialog_a and only then reads dialog_a.FileName_List.Text. It reads it three times: once to check for an empty name, then to build the path for File.Delete, then for Text_List.SaveFile. Reading a control's Text after its form has been disposed depends on what the disposed control still returns. That is fragile, and it could probably yield an empty string or throw, so the save could fail silently. The fix is to capture the text into a local FileName before Close and Dispose, then use that local for the check and for both path builds.

I could instead move Close and Dispose after the file work. But that keeps the dialog alive during disk I/O, and capturing the value is simpler. The behaviour otherwise stays the same: an empty name skips saving, ".gf" is appended, and an existing file is deleted first. The same pattern exists in another save handler, which needs the same treatment, including its comment about reading after Dispose. A test should confirm that a typed name produces that file and that an empty name writes nothing.